In the level timer script, the field holding the whole seconds remaining is named `time2`, which says nothing about what it stores. Give it a descriptive name so the countdown and failure logic read clearly. Timer display and failure timing should behave exactly as they do now.

Each frame while the level isn't failed, the script subtracts Time.deltaTime from `time`. It derives minutes and seconds from `time2`, which is the integer truncation of `time` taken on the previous frame. It then refreshes the label while `time2` stays at or above zero, and flags failure once `time2` goes negative. The name `time2` reads like a stray copy of `time` and hides that it is whole seconds left. I'm renaming it `secondsleft` and updating the comments that mention it. The one-frame lag and the truncation toward zero, which delays failure until `time` reaches -1, are existing behaviour. A rename shouldn't change them.

The field is private, so every use is in this file and nothing else needs a look. A check should confirm that the label text, the moment `levelfailedtext` activates, and `islevelfailed` are the same as before.